Fields of the ASDataType type cannot be saved to or loaded from XML by the XMLAwareConversions serializer. Such fields should round-trip, written simply as the name of their DataType value. That keeps saved files readable and keeps data-type settings on objects from being lost.

When reading, the conversion routine checks the field type against a run of known types and returns early for each. Enums already have a path through ConvertToEnum, but ASDataType is a class that wraps a DataType enum, so it matches none of these checks. It probably drops through to the collection check or the IXMLAware handling and fails. Writing has the same gap: the value dispatch handles System.Enum and Guid but not this wrapper. I want the XML to hold just the enum name, so I reuse the existing enum logic in both directions rather than making ASDataType implement IXMLAware with its own element.

When reading, I convert the node with ConvertToEnum against typeof(ASDataType.DataType). On error I set a description in the same form as the other branches and return. Otherwise I wrap the result in a new ASDataType. When writing, I cast the wrapper's Type to System.Enum and pass it to the existing ConvertToXML overload.

The new read branch has to come before the collection check, which reads type.BaseType. The write check is an exact type match, so subclasses of ASDataType are not handled. A test should round-trip each DataType value and confirm that an unknown name sets the error.